The shared string helpers give wrong answers in several everyday cases. A numeric value checked against a range is compared as text, so 9 is reported as not lying in 1-10. Asking for the rightmost n characters of a string shorter than n returns an empty string instead of the whole string. Typing a space around a range bound, as in "C199, C180-C189", puts that space inside the generated SQL literal, so the query quietly misses rows. The word check never reports a word. Record selection and filtering depend on all of these, so each should give the natural answer.

In the list check, each comma-separated item containing a dash is split into minmax and the value is tested with string CompareTo against both bounds. That ordering is by characters, so "9" sorts after "10" and falls outside 1-10. I want numeric comparison whenever the value and both bounds parse as decimals, using NumberStyles.Float and the invariant culture so results don't depend on the machine's locale. Float allows surrounding whitespace, so the bounds need no trim for that branch. When any of the three fails to parse, the existing text comparison stays, so code ranges like a1-a200 or C180-C189 behave as before. NumberStyles and CultureInfo come from System.Globalization, and I still need to check that the file imports it.

The right-substring helper only assigns a result when n <= Input.Length and otherwise returns string.Empty. Returning Input whole for larger n matches what callers would reasonably expect from a right function. Throwing an error instead would break callers that pass a fixed width.

When the range clause is built for non-numeric fields, both the first range and every later OR'd range pass the raw split halves to QuoteLiteral. With input like "C199, C180-C189" the leading space ends up inside the literal, so the range becomes ' C180' to C189 and no longer matches the intended codes. I'll trim each bound before quoting, in both places. The matching builder in the Utilities helper has the same concatenation and needs the same trim, or the two will disagree on the same input. A test should check that "C199, C180-C189" produces a clean PSite range followed by IN ('C199') for both builders.

IsWord builds its pattern from "\b", which in a regular C# string is a backspace character, not a regex word boundary, so the match practically never succeeds. It also feeds the inner text to the regex unescaped and would throw on strings shorter than two characters. I'll use "\\b", wrap the middle in Regex.Escape, and return false for length under 2. The Utilities version already had "\\b" but also needs the escape and the guard. Tests should pin that 9 is in 1-10 and 11 is not, that a-ranges still work, and that " cancer " is recognised as a word.